The trigger code has small naming and spelling slips that make it harder to read. A comment says "alets" where it means alerts. The loop in UpdateMeterKeys names each condition "trigger", which suggests it walks triggers rather than conditions. Clean these up without changing behaviour.

UpdateMeterKeys clears _MeterKeys and then walks Conditions, adding each MeterKey that is not already in the list. The loop variable is called trigger even though every item is a condition from Conditions. Inside a Trigger class that name is misleading, because it reads like a reference to another trigger. The "Load the alets" comment above the Alerts/Alert node selection is a plain typo. I am renaming the variable to condition and fixing the comment. The Contains check and the order in which keys are added stay exactly as they are.

This is part of a wider naming cleanup. The dialog's bntAccept becomes btnAccept, ultraButton1 becomes btnAddCondition, HasName becomes HasKey, and temp becomes root in the triggers Save. For this file, though, the rename is local to the loop and nothing outside it needs to change. No new test is needed. Existing tests that rely on meter keys should still pass, and I should confirm that the UI test now finds btnAccept.